On the payment page, the search tags follow whichever account clients are selected. When a client's phone number contains dashes (for example "139-0000-1111") and another client is then added to the selection, the first client's tag should stay, with the new one after it. Nothing guards this today. We want an automated check that keeps this behaviour stable, because dashed phone numbers are common.

PaymentVM.SyncAccountClient takes the currently selected AccountClientVM list and updates SearchTagList to match. It is called again each time the selection changes. A client whose phone holds a dash is where I expect it to go wrong. Probably the sync works out which tags are already present and which to add or drop, and if that identity is built from, or split on, the phone text, a dash could make an existing tag look stale. The tag would then be removed or rebuilt out of order. I still need to read SyncAccountClient to confirm how it matches tags. For now I am only writing a test that fixes the behaviour users expect, and no production code changes.

The test logs in through StandIn and uses IAccountPaymentService.CreatePayment to create two clients: 张三 with a dashed phone and 李四 with a plain one. It then reads them back through IAccountClientService.getSimpleAll and maps them to AccountClientVM. Building the view models from stored data matters more than hand-writing them, because the phone is whatever the service kept. The steps copy the user's actions: sync with 张三 alone, then with both clients. It asserts that the tag names are exactly 张三 then 李四. That catches a lost tag, a duplicate, and a reorder. The test needs a using for Syteria.ViewModel.